The 4.5 Scan Browser confirm converter still takes and returns the confirm request and response types from the scan library's own IF namespace. The confirm request and response types now come from the shared general browser library, so callers holding those types cannot pass them to the converter or use what it returns. The converter should accept the shared ReqConfirm and return the shared ResConfirm. This keeps version 4.5 in line with the other Scan Browser versions, so one confirm type serves every version's converter and the scan sequence does not need to convert between two copies.

Today `ToReqMessage` takes a `DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm` and returns the 4.5 `AppReqExtConfirm`. `ToResSdkIF` goes the other way. It builds a new `SequenceScanLibrary.IF.ResConfirmNS.ResConfirm` and fills it with `CopyValue` from a string table, with the flag set to false for the reply direction. The SDK side of both methods is tied to the scan library's confirm types, and that is the whole problem. The confirm types callers now use come from `SequenceGeneralBrowserLibrary.IF`, so the signatures no longer match what the sequence passes in or expects back.

This file writes every confirm type with its full namespace, so the cleanest fix is to swap the namespace in place in three spots. Those are the `ToReqMessage` parameter, the `ToResSdkIF` return type, and the `output` declaration and its construction. I could add a `using` alias for the scan-library name, or keep the old types and convert at the call site. Both would leave two parallel confirm types in play, and that duplication is exactly what I want to remove. The 4.0, 4.6, 4.7 and 4.9 converters get the same retargeting, so 4.5 should match them. In the 4.9 file, `DeviceInfoNS` also moves to `SequenceJobLibrary`.

The mapping tables key on path strings such as "AppResExtConfirm.Item" → "ResConfirm.Item". They name types, not namespaces, and the type names stay `ReqConfirm` and `ResConfirm`, so I leave the tables untouched. The comment says the third request row uses the `ReqConfirmNS` prefix instead of the type name. That row's behaviour does not depend on this namespace swap and is a separate question. One thing still needs a check. `CopyValue` probably matches properties by name. So the shared `ResConfirm` and `ReqConfirm` should expose the same `Result` and `Item` members, and the same request members, as the scan-library versions. Otherwise values could be dropped without any error.

Callers of the 4.5 converter in the scan sequence must now build and consume the general browser types, and those call sites still need a look. A test should pin down the reply direction: an `AppResExtConfirm` with Result and Item set should come back as a general-browser `ResConfirm` with both copied. It should also check that a general-browser `ReqConfirm` fills the request message's fields, including the `Item` row.